Where the code reads the "useetags" setting, it calls a helper on YesNoSetting whose name, `E`, tells readers nothing about what it does. Both places should use a clearly named parsing entry point. The aim is readability and consistency, with no change in behaviour.

Two blocks read the "useetags" value through dfv.nU. Each defaults useEtags to true and overrides it only when AL.IsNullOrEmpty reports that the value is present. The override goes through YesNoSetting.E, which turns a yes/no string into a bool. Nothing is broken here. The problem is that `E` gives no hint that it parses. I want both call sites to use YesNoSetting.Parse so they read plainly. The default-true fallback and the later etag branch stay exactly as they are.

The method itself lives elsewhere. It has to be renamed there, or given a Parse alias, and every other caller of E needs a check so nothing is left pointing at a method that no longer exists. A test should confirm that "yes"/"no" style values give the same booleans as before. It should also confirm that an empty or missing setting still leaves etags enabled.